The plot division preview handler still casts the "plot_division" system to PlotDivisionSystem. The smart plots system now registered under that id is a SmartPlotsSystem, so the cast yields null and the preview does nothing. The preview should reach the registered smart plots system again.

HandlePlotDivisionPreviewAsync asks AdapterLocator.SystemsOrchestrator for the "plot_division" system and casts it with `as PlotDivisionSystem`. The system under that id is now a SmartPlotsSystem, so the `as` cast gives null. The handler then falls into the branch its own comment describes: nothing changes and only the current overlay state comes back. There is no exception. The preview just silently stops working, so the fix is to cast to SmartPlotsSystem.

The unused Normero.Core.Ipc using can go at the same time. The urban visualization code that collects plots does the same lookup and cast, so it needs the same fix. Otherwise arrows and frontages are never built. Other places that still name PlotDivisionSystem still need a look. A test should check that the preview really reaches SmartPlotsSystem when it is registered, and that it still returns the overlay state when the orchestrator is null or the id is missing.